Two problems in the garden grid need fixing. If a second garden item is removed while the first removal's puff is still playing, the first item is never destroyed, so both the entity and its saved data stay behind. Also, the fully-planted-garden telemetry runs too early and misses the plant just placed. Every removal should take its entity and save away, and the telemetry should count the new plant.

Two problems here. When removing an entity, the code stops its iTween, then assigns m_EntityToDestroy to the new entity and plays a puff. The actual destroy happens later, 0.2 s after the puff starts and while it is still playing, and uses that single field. If a second removal starts inside that window, the field gets overwritten and the first entity is never destroyed. It stays in the scene, and its EntityData probably stays saved too. I'll call DestroyEntity() before reassigning the field, so any pending entity gets destroyed right away. Keeping a queue would also work, but one field plus a flush keeps this simple. I still need to check that DestroyEntity is harmless when nothing is pending. A test should add two weeds, remove both back to back, run 0.5 s, and assert that no WeedEntity remains and the first weed's data is gone.

Separately, TelemetryFullyPlantedGarden runs before the new plant is registered, which its own comment admits, so the count leaves that plant out. I'll move the call to after EntityManager.Instance.AddEntity(newPlant), so the new plant counts toward a full garden.